The report's shared number format is being taken out of the general report contract and exposed as a separate capability, so the table data sources that read it through that contract will no longer build. The data sources still need the shared format so they can derive their fixed-decimal variants (0, 2, 3 or 4 digits, depending on the section). Formatted report output must stay exactly as it is, and the shared format must never be modified.

Every table data source, here in both GetTableDataList paths and in the blending, case comparison and other sources, reads pimsReport.NumberFormat. It clones the result and sets NumberDecimalDigits on each clone: 0 for quantities and 3 for marginal values in this file. Once NumberFormat is no longer reachable through the pimsReport reference, probably because it becomes an explicit implementation of IHasNumberFormat, each of these reads needs another route to it. I plan to cast pimsReport to IHasNumberFormat at each clone site and leave the Clone and the digit settings exactly as they are. I considered passing the format into GetTableDataList as a new parameter, but that changes the signature every data source overrides. Keeping NumberFormat on the main interface would defeat the separation.

The clone has to stay. Without it, setting decimal digits would change the report's shared format for every later section. A direct cast throws if a report does not implement IHasNumberFormat. I prefer that to a silent fallback to some culture default, but I still need to check that every concrete report, TextTableReport included, implements it. A test should build a small TextTableReport with a data source, render a section, and pin the formatted text. It should also confirm that the report's own NumberFormat keeps its original decimal digits after rendering.